The letter screens write their print-finished handlers with the print loader's own completion-argument type, PrintLoader.PrintCompletedArgs. The loader's PrintCompleted event still takes plain RoutedEventArgs, so those handlers do not match it. The event should carry that type so the screens can subscribe.

Today the control, probably the partial PrintLoader in BelmeRa.Report.Controls, declares PrintCompletedHandler with a RoutedEventArgs parameter. When the storyboard's Completed fires, it raises PrintCompleted with a fresh RoutedEventArgs, and the sender is the storyboard, not the control. The screens expect the nested PrintCompletedArgs. That is a subclass of RoutedEventArgs with nothing extra in it, kept next to the static Completed callback. I will change the delegate's parameter to PrintCompletedArgs and raise the event with a new PrintCompletedArgs. The null check and the storyboard sender stay as they are.

I am narrowing the event's type rather than widening the screens' handlers back to RoutedEventArgs, because the screens name the nested type on purpose. Method-group handlers that still take RoutedEventArgs should keep binding through parameter contravariance. Lambdas with explicit parameter types would not, so I still need to check the other subscribers. A test should attach a handler typed with PrintCompletedArgs, let the storyboard complete, and check that the handler runs with the storyboard as sender. It should also check that raising the event with no subscriber does not throw.